The garage has no tests for a player buying a locked bike, upgrading the rider's attack and HP with coins, or the music behaving across menu and race. Those tests need to drive the real menus just as a player does from the main menu. That means reusing the press-and-open-garage steps the menu tests already have, rather than copying them.

MenuTests already holds the two helpers a garage test needs. Press asserts that the popup owns the current selection layer and then presses the named button through GUIInputManager.SystemSelection. OpenGarage marks the store tutorial as viewed and presses the main menu's garage button. Both are private static, so a separate garage test class cannot reach them. The choices are to duplicate them, move them into a new shared helper class, or widen their access. Widening them to internal is the smallest step. It lets another test class pull them in with a using static on MenuTests without changing their behaviour or their callers.

Nothing else in this file needs to change. The garage tests will then rely on these helpers plus the host's new garage data: a second rider, upgrade steps and prices, and a looping music source. Those tests should check coins spent, saved ranks or ownership after a reload, and the player's stats in a race.